Pausing a BaseFX effect does not hold it. Pause stops the animations, but the effect then reports itself finished and fires OnFinish, so callers lose effects they only meant to suspend. A paused effect should wait until Play is called again.

Pause stops each entry in _animations, and probably the particle systems as well. Update keeps running every frame, though. It walks the particles and animations to see whether everything has finished, and a stopped animation or particle system looks the same as a completed one. So right after Pause, Update probably decides the effect is done, bumps _animationsFinished or calls finish, and raises OnFinish. The fix is to let BaseFX know it is paused. I'll keep a _paused flag, set it in Pause, clear it in Play, and have Update return early while it is set.

I could try to tell "stopped by pause" apart from "really finished" for each animation. That is more fragile than a single guard at the top of Update. Play already resets _animationsFinished, so clearing the flag in the same place lets resume start clean. Anything else that resumes playback should be checked to make sure it goes through Play. A test should pause a playing effect, step several frames and check that OnFinish does not fire. It should then call Play and check that OnFinish fires once the effect completes.